The profile user control is hard to read because of poor naming and redundant temporaries. The loaders for latest songs and playlists take a parameter called `trending` even though they receive the user's profile. The album loader's parameter is named `ProfileObject`, which is the same as its type. The click handlers cast to a variable and then only null-check it, and the playlist control is held in a variable called `wowo`. This cleanup should improve readability while keeping behaviour exactly the same. It belongs to a wider tidy-up of the user controls.

The profile user control loads its data with `LoadProfile_API`. It wraps that call in a Polly retry and runs it only when `IMethods.CheckForInternetConnection()` returns true. The response is handed to `LoadAlbumsList`, `LoadLatestSongsList` and `LoadPlaylists` as a `ProfileObject`. Each loader returns early and hides its panel when the first inner collection reports a count of zero or less. Otherwise it maps items into `AlbumDataClass`, `SongDataClass` or `PlaylistDataClass`.

The problem is one of naming, not correctness. Two loaders call their argument `trending`, which looks copied from a trending screen and misleads anyone reading the profile code. The album loader names its parameter `ProfileObject`, the same as its type. That reads badly and makes `ProfileObject.Data` look like a static access. I'll call all three `profile`. That matches what they are and keeps the three loaders consistent.

The connectivity check stores its result in `dataProfile` and then tests it right away. Inlining the call into the `if` removes a name that says nothing. The click handlers for the playlist, latest song and album items each have the same pattern: `button.Content as PackIcon` goes into `dataPlayIcon`, then a null check returns, and the variable is never used again. A `button.Content is not PackIcon` guard says the same thing directly. The latest-song branch also copies `DataContext` into `datass` before a type test. I'll pattern-match on `LatestMusicSongs.DataContext` directly and name the result `latestSong`. `wowo` becomes `ucPlaylist`. I considered a wider restructure, such as a shared helper for the three near-identical loaders, but that changes structure rather than readability. This pass should stay strictly behaviour-preserving, in line with the same kind of renames and inlining in the neighbouring user controls.

I need to check the edge cases closely to be sure nothing shifts. `as` followed by a null check and `is not` are equivalent for a reference type like `PackIcon`: both return when `Content` is null or some other type. Inlining `CheckForInternetConnection()` still evaluates it exactly once, before the retry call. Replacing `datass`/`CurrentDataQue` with a direct pattern match reads `DataContext` once, as before. The closure in `Task.Run` and in `ContinueWith` now captures `latestSong`, the same object. So `_latestSongs.IndexOf(latestSong)` still resolves to the same index, and the queue key `"_latestSongs?UserId=" + _userData.Id` does not change.

Inside each loader, every use of the old parameter name has to be renamed. That includes the null-conditional chains in the count checks and in the `Select` projections. If one is missed, the build fails rather than behaving oddly, which is a useful safety net. The albums branch already uses an `is AlbumDataClass Album` pattern, so I'll only swap its guard and leave the rest. The playlist branch still does `as PlaylistDataClass` into `CurrentDataPlaylist` with its own null check. I'll leave that as is in this pass to keep the change narrow.

A test should pin down that the panels collapse or hide under the same conditions as before. A profile with zero albums should collapse `AlbumsArrows` and `lblAlbums`. An empty playlist or latest-songs collection should hide its panel. Clicking a latest-song item should still start playback at that song's index in `_latestSongs`. Clicking with non-`PackIcon` content should do nothing in all three branches. In practice a clean build plus a manual pass over the profile screen is probably the realistic check.